When the logbook is asked for a range that holds no entries, the panel answers only with the Clear stop code. The link does not count that as a reply, so the ask stays pending and is retried until it times out. An empty logbook should end the ask cleanly.

Today the bare-frame Send overload builds a SendValue whose only reply code is the frame's code plus one, the way an ask like 003 CODE_PC_CONFIG is answered by the next code. That fits a stream that sends data, but a scan that finds nothing ends with IoCode.Clear, and WindowLogbook already treats that as the end of a scan. Because Clear is not in the reply list, the pending packet stays queued and the retry and timeout callbacks fire for an answer that already came.

I could give the logbook ask its own SendValue, but the Clear stop code can end any stream, so I'll add it as a second accepted reply in this overload and widen the summary to say so. Asks that pass explicit reply codes are left as they are. A test should send the logbook ask, feed back one Clear packet, and check that PacketCount drops to 0.